The UI test helper that types a value into a device grid cell does it instantly, so the program's timers never tick while a cell is in edit mode. A real user takes time to type, and a lookup filtering the grid's data source during that time can rebuild the rows under the edited cell. Tests should type with realistic timing, so this kind of fault shows up.

Today Eintippen selects the "Wert" cell, calls BeginEdit, sets the editing control's text at once, sends Enter through ProcessDialogKey and then pumps messages once with Application.DoEvents. Between BeginEdit and Enter no message is processed, so no timer can run while the edit is open. The case that matters, a timer-driven lookup filtering ViewGeraet while it is the grid's DataSource, is never exercised. I hold the cell in edit mode for 1.2 s, pumping DoEvents with short Thread.Sleep(20) pauses, before typing and pressing Enter. That mimics a user rather than relying on a single pump.

On the program side, the grid gets its own DataView over ViewGeraet.Table, so filter changes on ViewGeraet no longer touch the grid's rows. That makes the BeginInvoke deferral in DGV_geraet_CellValueChanged unnecessary, and the checks can run directly. The final DoEvents after Enter was probably only there to let that posted work run, so I drop it. A test should type a value, then check that it lands in the right row and that the limit check and refreshed values reflect it.